The main toolbar only offers the work area, shape drawing and file tools. The canvas tools for colour cleanup (색정리), auto repeat (자동반복), reflection drawing (반전그리기), gradient (그라데이션), pattern repeat (패턴반복) and line smoothing (선정리) cannot be opened from it. Each should get its own toolbar button. Each button should open the tool for the canvas that is active right now, not for one used earlier. Tools that work inside a work area should refuse to open, with a clear message, until a work area lying on that canvas has been set.

Today the constructor builds `work`, `draw` and `move` up front. It wires their buttons through `AddButton` to `ShowTool(form, mode)`, and the file button creates `fileManager` lazily on first click. The six new tool windows take a `Canvas` when they are built, and `Canvas` looks at `mMenu.repeat.Tag == this` and `mMenu.reverse.Tag == this` to decide whether a repeat or reflection preview is live on it. So a tool has to know which canvas it was made for. If it were created once and kept, it would keep acting on the first canvas after the user switched windows.

Rather than copying the lazy `fileManager` pattern six times, I want one generic helper. It takes the field by `ref`, a factory from `Canvas`, the `MainMode` to show with, whether a work area is required, and an optional action to run when an existing window is reopened.

The helper's flow is this:
- It returns quietly if `mMain.currentCanvas` or its `dst` is null.
- When an area is needed, it rejects a null `work.totalPath`. It also rejects a path whose rounded bounds do not fit inside the `dst` rectangle, shows "작업구역을 먼저 설정하세요.", and returns.
- Otherwise it calls `work.GetHoleMat()` so the mask matches this canvas.
- It rebuilds the tool if the tool is null, disposed, or tagged with another canvas, disposing the old one first and storing the canvas in `Tag`. If not, it runs the reopen action; colour cleanup uses that to call `CropMat` again.
- Finally it calls `ShowTool`.

The bounds check needs `System.Drawing` for `Rectangle`.

The modes differ per tool. Colour cleanup and gradient keep the current `mode`. Repeat and reflection use `DRAW`, so strokes flow through the existing draw path, which `Canvas` redirects into the preview. Pattern and smooth use new `PATTERN` and `SMOOTH` modes. Those enum values probably still need adding. `Canvas` has to route mouse events for them to `mMenu.pattern` and `mMenu.smooth`, and log smoothing in history. The auto-repeat window gets `btn_horizontal` and `btn_vertical` enabled right after it is created.

Edge cases to watch:
- A window the user has closed is `IsDisposed` and must be recreated, not shown.
- The `?.Dispose()` on a tool from another canvas has to happen before the field is overwritten.
- A work area drawn on one canvas but larger than the current one must be rejected, not cropped out of range.

Tests should pin down the following:
- With no canvas, nothing opens.
- An area-requiring tool without a fitting area shows the message and creates nothing.
- Reopening on the same canvas reuses the instance and, for colour cleanup, runs `CropMat`.
- Switching canvases disposes the old window and tags the new one with the new canvas.
- `Canvas.Repeating` and `Canvas.Reflecting` are true only on the canvas the tool was made for.